In GoldKeyManager, the key's fly-to-target animation in flyKey uses cryptic local names, a single-letter duration and an array called "vs". This makes the tween setup hard to read and maintain. Give these locals descriptive names so the movement, scale and rotation tweens are clearly tied to one shared duration and one path. The animation must behave exactly as it does now.

Right now flyKey builds a three-point array: the key's current position, a midpoint weighted 0.2 toward the start and 0.8 toward m_TargetPos, and m_TargetPos itself. It runs DOPath along those points with PathType.Linear, PathMode.Full3D and resolution 10, eased by m_Curve_Move. When the path finishes, it adds the collection, plays the CollectItem sound and destroys the object. Alongside that, it scales the key to 0.4 with m_Curve_Scale and rotates it to zero with Ease.InBack. All three tweens share one 1-second value held in "t", and the points sit in "vs". Those names say nothing, and "t" reads like an interpolation parameter rather than a duration.

I'm only renaming the two locals, to flyTime and paths. I'm keeping one shared local instead of writing the literal into each tween, so the three tweens stay in sync if the duration changes. I'm not promoting it to a serialized field, because that would widen the change. Nothing outside the method refers to these locals, so no other code changes. A test, or a quick play check, should confirm the key still arrives, scales and rotates in 1 second, and is still collected and destroyed on completion.